When a user sets "delete after download" or a from/to date range in GMailBackup, the Gmail mail download ignores those settings. It should honour them, so that mail is fetched only within the chosen dates and removed from the server when asked.

Today the GMailBackup ObjectHolder keeps m_bDeleteAfterDownload, strFromDate and strTodate as plain static fields. The UI writes to them, but the mail download data source reads its own ObjectHolder in GoogleMailDownloaderDataSource.Classes, with static fields of the same names. Those fields stay at false and empty, so the user's choices never reach the download.

I could make every UI call site write to both holders. Instead I turn the three GMailBackup members into static properties whose getters and setters go straight to the data source's fields. Then every existing read and write keeps compiling unchanged and there is a single store, with a comment saying so. One edge case is that these values are shared by every user's download, since the fields are static. That matches how the multi-user progress control runs downloads side by side. A test should check that setting the GMailBackup member changes what the data source sees.